The feed-writing support code calls its string buffer and list helpers through opaque short names such as PD, Pc and Pi. This makes the writers hard to read and maintain. Calls to these helpers should use descriptive names so their purpose is clear at each call site.

This writer builds the description from OutputBuffer when none is given. It then writes the title and description elements into a StringAccumulator and hands the accumulated text to the writer. To get the text it calls PD() on the buffer. IsContentElement walks ContentElements using Pc() for the count and Pc(num) for each element, then checks whether the name starts with that element. Nothing here is wrong in behaviour. The trouble is that PD and Pc say nothing about what they do, and Pc is overloaded to mean both size and indexed access. That overloading is the worst part. I am giving each operation its own name: ToText, Size and GetAt. Append, AppendChars, Substring and Put follow the same idea.

The StringAccumulator, list, StringUtils and AttributeMap types are renamed in their own files. So every caller across the sibling feed writers, the parser and the vCard format has to move in the same step, or the build breaks. The XmlParseSession call that changes from PD(false) to Pc(false) still needs a look to confirm it maps to the same method. The loop bounds and the StartsWith comparison stay as they are. A test should check that the title and description output, and the IsContentElement results, match the current behaviour.